The application no longer builds: this partial class and its neighbours pull in libraries the project does not reference (DGTools, iText, Aspose.Words). It should compile and run against only standard and already-referenced packages, so the main window can be opened and covered by tests.

Today this file imports DGTools, tenderFileEdit.Model, Com.Itextpdf.Text, Com.Itextpdf.Text.Pdf and Aspose.Words.Shaping. None of those can be resolved, so the whole assembly fails to build. Nothing in the unchanged code around fbfx_bt appears to need them, so I drop the usings rather than pull the packages back in. The helpers they supplied, such as AES and file utilities, get small local versions elsewhere on top of the BCL. The same goes for OIForm, which the main window opens.

The class also needs the bill-of-quantities loading entry points: Show_gclqd(string tag) for tbwj\1\gclqd.xml, plus gclqd_xmmc, gclqd_dwxm, gclqd_zyxm, gclqd_gcxmhz and gclqd_tbsm. Other code probably calls them, so I still need to confirm the call sites. For now I declare them with empty bodies. Loading that XML then does nothing, and no one should mistake that for working behaviour. The test should pin the main form path. Signing in and opening Main1Form lists that account's project files newest first in listView_select_file and shows OIForm exactly once.